When several life requests from the same friend are answered, the duplicates still stay in the message list. Only the slot that was kept after deduplication is deleted. Since one send answers all of them, every checked request should leave the list and not be shown again.

Right now the send path works on `lastSlots`, the deduplicated set with one slot per sender. The removal loop walks `lastSlots` too: for each slot it calls `RemoveMessage`, takes the slot out of `lMessageSlot`, and calls `DestroySelf`. As a result, an earlier duplicate from the same sender keeps its message and its UI slot, even though the single send already answered it. I want the sending to stay deduplicated, so only one life goes to each friend. Removal, though, should run over `checkedSlot`, which is every slot the user ticked. So I point the loop at `checkedSlot` rather than widening `lastSlots`. The loop goes backwards, as it does now. The remaining slots still refresh their limit afterwards.

The test should set up two `Request_Life` requests from Anna, ids 30 and 31, and answer both with the check-all button. It should then assert that "Could you send me a life?" no longer appears. The reply map needs a success entry for the new id.